The thread helpers that stop a thread and wait for it to end have names that say nothing, `drf` and `drk`. Their callers in the device manager, auto-update and thread code are hard to follow. They should have names that describe what they do, with behaviour unchanged.

Today `drf` takes an `AppThread*`, waits for the thread through `drk`, then reads the handle stored at the start of the thread. If that handle is neither 0 nor `uint.MaxValue`, it releases it. `drk` takes the thread address as a `uint`, looks up the managed `Thread` through `GetHandle<Thread>`, and waits only when the worker exists and is not the current thread. The comments already describe this, but the names do not. So I am renaming them to `StopThread` and `WaitForThread` and leaving both signatures and bodies as they are. That includes the `uint` parameter that `WaitForThread` casts back to a pointer. Changing that type would ripple into callers that pass raw addresses read from offsets.

This is part of a wider naming pass. Every call site has to follow: `StopDeviceManager`, `DestroyThread`, and the auto-update stop and check paths that call `drk` with worker addresses. I'll search the whole project for any remaining `drf` or `drk` references so the build stays clean. A test should pin down that stopping a thread still waits for it, that stopping from inside the thread does not deadlock, and that the 0 and `uint.MaxValue` handle values are still skipped.